The HUD tests do not cover the older tooltip lookup component. Nothing checks that it registers itself as the shared lookup once built, that it finds tooltip text by ID, that out-of-range levels are clamped to the strings available, or that an unknown ID gives null. A test is wanted so regressions in tooltip text show up.

TooltipLookup_old is a component that probably exposes a static tooltipLookup instance and a FindTooltip(TooltipID, level) method. It appears to return the text for a given level, clamping the level into the range of strings defined for that tooltip. None of this is exercised in HudTests today. I'll add a Fact that resets the Host, builds the component through Builder.Add with the name "Tooltips", and checks that the static reference is that same instance.

The assertions should pin down behaviour, not just existence. For MarineStimPack, level 1 should contain "Attack Speed   +180%". Level -1 should clamp down to the lowest entry, "+150%". Level 9 should clamp up to the highest, "+240%". For MarineMarksmanshipMastery at level 3, the text should start with "03200240Marksmanship"; that prefix format is unclear to me, but asserting it keeps it stable. An undefined ID, cast from 101, should return null rather than throw. No production code needs to change.